In the widget scaling script, the local value that holds the current screen width (measured at the 480-tall reference) is named as if it were a height. That misleads anyone reading the resize math. Rename it to match what it holds, and keep the scaling behaviour exactly as it is.

The start of the component computes Screen.width*screenHeight/Screen.height. The comment above it says this is the screen width at a 480-tall reference, and gives 853 for 1280x720. The result is then divided by screenWidth to scale both height and width of the UIWidget. That works out to roughly 853/800 with integer truncation. The local is called screenHeightNow, though, so the expression reads as "height over width". Someone maintaining this could easily "fix" it by swapping in a height, which would break the scaling. Renaming it to screenWidthNow makes the ratio read as current width over reference width, which is what the comment describes.

This is purely a rename of a method-local variable. I update its declaration and its uses in the two scaling lines, and nothing outside the method can depend on it. The arithmetic, the integer truncation and the order of operations stay identical, so scaled sizes don't change. A test only needs to confirm that a widget on a 1280x720 screen ends up with the same dimensions as before.